When a connection test fails, the troubleshooting message tells the user to keep external and internal ports the same and to run telnet against the IP and port, but the port is left blank. The message should show the configured port so users can follow it. Separately, a counter `i` used by the per-row loop is not reset before the loop starts, which should be fixed as well.

The failure message is built with string.Format over a template that uses {0} for the port, in the port-mapping line and in the telnet example, and {1} for the IP. Today the first argument is an empty string, so both places show nothing and the telnet command reads as if it had no port. The value the user typed is in txtPort, so I pass txtPort.Text.Trim(), and trim it so stray spaces do not end up in the command they copy. The IP stays as txtIp.Text. A test should check that a failed connection produces a message with the port in both places.

In the earlier block, the loop over _dtConfig.Rows runs on the UI thread, and Reg runs synchronously inside it. A counter `i` declared outside the loop probably tallies rows or results. I reset it to 0 just before the loop so a second run does not start from the old count. I still need to check how `i` is used so I know that zero is the right starting value.